Across the measurement code, many source files carry `using` directives for namespaces they never reference. This applies to the Rtsa measurement file too. The clutter hides real dependencies, triggers unused-using warnings, and ties files to assemblies they don't need. Those stale imports should be cleared out while keeping behaviour unchanged.

In this Rtsa measurement file the namespace block imports BriroDor.MeasUI.Rtsa, BriroDor.DataDisplay, BriroDor.Dsp.Utils and MeasCore.PostRunAnalysis. As far as I can tell, nothing in the class uses types from them. It still relies on BriroDor.MeasUI.RealTime, BriroDor.GPSA.Rules, BriroDor.Data, the WPF Controls and Media namespaces, and the rest, so those imports stay. The same cleanup is happening in many sibling files, including others in BriroDor.Measurements.Rtsa that drop BriroDor.Measurements.Rtsa.Data. I would rather prune directives one file at a time than add any project-wide suppression, because suppression leaves the false dependencies in place.

The main risk is a directive that only looks unused. It could be feeding an extension method, an attribute, or a simple type name that would otherwise be ambiguous or fail to resolve. Before trusting each removal I still need to check this by building. There is nothing new to test, since behaviour must not change: a clean build and the existing Rtsa tests passing are the check.